After playing level 7, one kind of walking beast never appears again in any later level. This lasts until the game restarts. Level 7 switches the prefab off, and that state carries over into the next level, so the beast is missing or spawns inactive. Every level should be able to spawn all of its beast kinds, whatever level was played before.

At idLevel 7 the spawner calls SetActive(false) on boss[1]. Because that is the prefab asset and not an instance, every instance made from it afterwards starts inactive. The prefabs are assets built once per run, and the scene setup keeps them across scene loads. So when the player goes from level 7 to another level, the Dieuhau prefab is still off. Nothing ever turns it back on, and later spawns of that kind come out inactive.

I leave level 7's exclusion as it is and restore the state at the start of each level instead. In Start I set every entry of boss active again. This is simpler than removing the SetActive(false) and changing how level 7 leaves the kind out. I also update the class summary, since spawning runs for the whole level and the key drops on the next kill after the target. A test should play level 7, then go to another level, spawn many beasts, and check that a Dieuhau clone appears and that every spawned object is active.